The host match test harness has no server browser and no way for other test files to build a client command, so the chat and lobby tests can't run against a real match. Tests need a server browser stocked with a fixed set of Steam servers, plus the command builder made available outside the harness, so they can cover joining a match and chat.

Right now the scene setup in MatchScene builds the teams and adds input, but it never creates a ServerBrowser, so anything that looks up servers finds nothing. The Command helper, which writes the header of a client command, is private. The new chat tests need to fake the second player sending CmdSendChatMessage through its connection, and rewriting that header in each test would duplicate code, so I'll make Command public rather than copy it.

For the browser I'll keep a public table, Servers, holding ip, player count, ping and version. The setup fills the browser's steamServers list from it, wrapping each count and ping in a gameserveritem_t. Keeping it as one public table lets the join tests check their expectations against the same data. The entries vary on purpose: different versions (1.0 and 0.9), some full-looking counts of 8, a high ping of 200, and the local 127.0.0.1 in the middle of the list. That should let a test show that server choice depends on these fields and not on list order. The exact selection rule still needs checking in ServerBrowser itself. Tests should confirm the browser exists after setup and that sending a command from the second player's connection reaches the server.